On Windows, closing the main window today simply ends the app, even while a VPN tunnel is up. Nothing keeps the app running in the background, and launching it a second time starts another copy instead of bringing back the first. Users want a notification-area icon that keeps the app reachable, so that closing the window hides it when minimize-to-tray is on. They also want the "start minimized" setting to take effect, and a real quit that tears the tunnel down first. On other platforms, closing should still quit, but cleanly.

Right now MainWindow's constructor only calls InitializeComponent and then picks between ShowLogin and ShowPages, depending on whether the ApiClient is authenticated. It does not hook activation or closing at all. Closing the window therefore follows the framework default and probably ends the process with whatever VpnManager had running. The App already appears to expose StartMinimized and MinimizeToTray, since I mean to read them, but nothing in this window honours them.

I'll build the tray with H.NotifyIcon's TrayIconWithContextMenu, and only when OperatingSystem.IsWindows() is true. The icon handle comes from LoadImageW via P/Invoke, loading TrayIcon.ico under Assets with LR_LOADFROMFILE and LR_DEFAULTSIZE. A left click on the icon shows and activates the window. The menu gets one "Выход" item that runs the real quit. Both callbacks arrive on the tray's message thread, so each one goes through DispatcherQueue.TryEnqueue. The whole setup sits in a try/catch that leaves _trayIcon null. Every later decision keys off that null, so a failed tray quietly falls back to plain quit-on-close and the window can never be hidden with no way back.

For closing I handle AppWindow.Closing rather than Window.Closed, because Closing can still be cancelled. Unless _quitting is already set, I set args.Cancel, and then either hide the window, when the tray exists and MinimizeToTray is set, or await QuitAsync. QuitAsync sets _quitting, awaits VpnManager.Instance.DisconnectAsync and swallows any error, disposes the tray, and calls Application.Current.Exit. The _quitting flag is what lets the Closing event raised during Exit go through instead of being cancelled again. A failing disconnect must not trap the user in an app they cannot leave, which is why its error is swallowed.

"Start minimized" can't be applied in the constructor, because the window isn't shown yet. I apply it once, on the first Activated event, guarded by _firstActivation. If the tray exists and MinimizeToTray is on, I hide the window. Otherwise, if the presenter is an OverlappedPresenter, I minimize it. The same first activation also hands the HWND to MainWindowActivation.Register. Main in the host file checks other processes with the same name and calls MainWindowActivation.TryActivate on them, then returns early when one succeeds. That service is new, and its register/activate contract needs to line up with what both sides expect.

Tests should cover a few cases. Closing with the tray present and MinimizeToTray on hides the window and keeps the process alive. Closing with MinimizeToTray off, or off Windows, disconnects before exit. A disconnect that throws still exits. StartMinimized hides or minimizes exactly once, not on every later activation. The second-launch path should bring up a hidden window too; whether TryActivate can show a window hidden to the tray still needs a look.